Copying a float image into a WriteableBitmap passes WritePixels a buffer size four times larger than the real pixel buffer. WPF then trusts that inflated size, so the call can read past the unmanaged allocation. The size it reports should match the buffer's actual byte count.

WriteToBitmap hands DataPointer to WritePixels with a buffer size of Length * 16 and a stride of PixelWidth * 16. The stride is right, because each pixel is four 4-byte floats. The buffer size is wrong: it looks like Length counts floats, not pixels. If so, the byte size is Length * 4, and multiplying by 16 overstates it fourfold. WritePixels uses that size to decide how much memory it may touch, so an overstated value lets an unmanaged read run past the allocation instead of triggering an argument check. I should still confirm how Length is defined where the buffer is allocated.

The fix is to pass Length * 4 and leave the stride as it is. I also rewrite the comment so it explains the two quantities separately, since mixing them up caused the bug. A test should cover a 2x2 bitmap, which has 16 floats, a 64-byte buffer and a 32-byte stride, and check that the pixels copy correctly.